On the achievement result screen, rank and progress go wrong once a player's saved world total passes more than one rank threshold. For example, a total of 24900 lands in rank 2 instead of rank 3. Rank count and the points into the current rank should follow each level's threshold.

Right now the loop over the LevelData entries treats each level's Score as a width to use up. It compares the running `score` against each threshold, and subtracts each threshold that fits from it. But these Scores are cumulative thresholds: 0, 5000, 20000 and so on. With 24900, it goes 24900, then 19900. Then 20000 no longer fits, so `ar` stops at 2 and the remainder is wrong. A total of 4900 only crosses the 0 threshold, so that case hides the bug.

I will compare every level against the saved total, TotalScoreSave.TotalScore.Score. The remainder becomes that total minus the last threshold that fits. This assumes the levels enumerate in ascending order. The comment's worked example needs updating to match. The result-screen test should become a theory over 4900 and 24900, expecting ranks 2 and 3 after the clear. `lastScore` should be 4900 in both cases, which probably comes from this remainder.